In the backstage options page's localization code, the local holding the resource stream is called sriXAML, and the comment says the base pass reads a "XAML resource stream". The resource is actually the XML named for "2010RibbonBackstageOptions". The naming should match what is loaded, so readers aren't misled about the file format.

Right now the method gets the URI from ConfigManager.GetXMLURI("2010RibbonBackstageOptions"). It opens it from ConfigManager.ResourceZIP through Application.GetResourceStream and keeps the result in sriXAML. After the buttons' TextBlock captions are set, it passes sriXAML.Stream to base.Localize. The variable name and the comment above that call both call this XAML. That contradicts the GetXMLURI source and the other backstage pages, which treat these resources as XML. So I'm renaming the local to sriXML and changing the comment to say the XML resource stream.

This is a naming-only cleanup. Behaviour stays the same: the URI, the stream, the order relative to the caption setup, and ApplyRibbonMetaData running last are all untouched. The only other thing to update is the single use in base.Localize. No new test is needed, beyond confirming the page still builds and localizes its captions as before.